In the permission lookup code, "业务操作" and "权限设置" are matched against 业务权限名称 by separate, identical branches. This happens both in the boolean existence check and in the method that returns the matching object. Fold each duplicated pair into one branch, without changing any results, so the two types cannot drift apart when edited later.

In both places, the code tests strType against "业务操作" and then against "权限设置". Each branch compares o.业务权限名称 with strName and does exactly the same thing on a match: the first method returns true, the second returns o. That is pure duplication. The risk is that a future edit touches only one branch and the two types quietly start behaving differently.

I'll merge each pair into a single condition joined by OR. Because both branches run the same comparison and the same return, order does not matter and behaviour stays the same. The other type checks around them stay as they are. I'm leaving the nested if in the lookup method alone to keep the edit small.

A test should cover both type strings with a matching and a non-matching strName. It should confirm that the check returns true exactly when the lookup returns a non-null object. Unrelated type strings should give false or null, as they do now.